The edit screen for these receivable records (the one with Receivable Account, Branch, Staff, Client Reference, Expiry Date, Follow Up Date and Type) has no place to type a description. Users can't give a record a short free-text label, so they cannot tell records apart at a glance beyond the account and client reference. The screen should have a Description field in its top row, saved with the record and shown again when it is reopened. The existing top-row fields must stay usable, and the row should keep its current right-hand edge.

The form builds its top row with four `Place` calls at y = 4. Receivable Account sits at x 8 with width 330, Branch at 344 with 200, Staff at 550 with 200, and Client Reference at 756 with 140, so the row ends at 896. Below that, at y = 44, come Expiry Date, Follow Up Date and Type. Nothing on the form binds a `Description` column. The row wrapper now has `Code`, `ReceivableAccount`, `Branch` and `EnteredByStaff`, and I am adding a `Description` string accessor next to `Code`, so the binding has a typed property to match.

There is no room left in the top row. I could put Description in the second row after Type, or I could shrink the top row. The top row holds the record's identity fields, so a label belongs there. I'll narrow the lookups to fit. Receivable Account goes to 250, Branch and Staff to 160 each, and Client Reference to 120. The 6-pixel gaps stay as they are. Description then fits at x 722 with width 174 and ends at 896, the same edge as before, so nothing else on the form has to move. I'm using a `NameEdit` bound on "Text" to "Description", the same way the `UpperCaseEdit` is bound, because a description should keep the case the user types. It also needs a field declaration next to the other controls.

The narrower lookups are a risk. Receivable account names wider than 250 pixels may truncate, but the code and lookup still work. A null Description on existing rows should bind as empty text, and that needs checking against how `GetString` handles DBNull. I also still need to confirm that the table has a Description column and that the dataset or service query selects it. Without that, the binding will fail when the form opens.

A test should open the edit screen through its browse, enter a description along with the account and branch, and accept. It should then reload the record and assert that the wrapper's `Description` matches. A second check should edit the description and confirm the change persists.